The lookup builders for fiscal regimes and payment methods in the CNT classes first copy the document library's enumeration into a local array, then loop over that array. The temporary variable adds nothing but noise. I want both loops to iterate the library's results directly. The lists must keep the same entries in the same order the library returns, so the UI shows nothing different.

Right now, the builder for fiscal regimes calls M_Fattura_PA_Documento.GetAllRegimiFiscaliDocumento().ToArray() and stores the result in a local tmp. It then walks tmp with foreach, turning each RegimiFiscali into a key through ConvertiRegimeFiscale and a label through InfoRegimeFiscale. The payment-method builder does the same with GetAllModalitaPagamentiDocumento, ConvertiModalitaPagamenti and InfoModalitaPagamenti. Neither tmp is used anywhere after its loop, so the variable only adds a line. The same cleanup of single-use locals is going into the GES classes, where `bool myResult = base.On...; return myResult;` becomes a direct return.

I'll keep the ToArray() call and put the expression straight into the foreach header. That way the enumeration is still taken once, up front, before the loop body runs. Dropping ToArray() would also work, but it would change the timing of evaluation if the library returns a lazy sequence, and that needs a look before I do it. The loop bodies stay the same, so keys, labels and order are preserved. A test should compare both lists, in order, against the library's output.